The two Excel export actions in this report controller, the transport order costs report and the non-working fuel purchase report, build their download name in a local variable called "philename". The name is misspelled and reads like a typo to anyone maintaining the code. It also clashes with the naming used in the neighbouring report controllers, which are being cleaned up at the same time. Please give these variables a clear, conventional name. The produced file names and download behaviour must stay exactly as they are now.

In both export methods the local variable philename is assembled the same way. It starts with the warehouse label, which is the single selected warehouse when filters.Warehouse holds exactly one entry. After that come date ranges: MM.dd.yyyy when IsCultureTr() is false, dd.MM.yyyy otherwise. It ends with a localized report title from _globalService.GetResourceByResourceKey and ".xlsx". The variable is then passed as the download name to File along with the spreadsheet MIME type. The transport order costs method uses two date ranges, the transport order dates and the expenses dates. The fuel purchase method uses one. Nothing about the logic is wrong; only the identifier is odd.

I'm renaming it to fileName in both methods and changing only the identifier in the declaration and in the File call. That matches the fileName variable that the sibling controller passes to File in its own exports. I could also split the string into named parts, as is being done there with warehousePart, startDatePart, endDatePart and titlePart. But that would touch the expression itself, and I want this to be a pure rename with no chance of altering separators or date order. Each variable is declared and used only inside its own method, so there is no shadowing or outside reference to worry about. I should still search the file for any remaining "philename" occurrences in other methods.

Since the behaviour is meant to be identical, a test should check the download name for a fixed filter set in both cultures. Cases to cover are one warehouse versus several, and for the costs report both date ranges. The test should assert the exact string returned in the FileResult's download name.